The metaclass nested in TResetFunction has a meaningless name, eb, with a singleton field ri, and it derives from an equally cryptic TIEUserFunction.n whose instance is mv. Readers cannot tell what these are. The nested class-reference types across the user functions should have descriptive, consistent names so the code reads clearly.

TResetFunction has a nested class eb that derives from TIEUserFunction.n. Its static field ri holds the single instance. The instance constructor sets FInstanceTypeHandle to TResetFunction's handle and sets FClassParent to TIEUserFunction.n.mv. The static constructor creates ri and then runs TResetFunction's class constructor. The behaviour is fine. The problem is the names: each sibling function (TAndFunction.m, TOrFunction.dv, TNotFunction.dt and others) uses its own opaque short name for the same role, so nobody can tell these are all the same metaclass pattern.

I rename eb to MetaClass and ri to Instance, and point the base and parent at TIEUserFunction.MetaClass and its Instance. That matches the renaming happening in the sibling function files and in the base. I keep the name nested, so TResetFunction.MetaClass does not collide with the other functions' metaclasses. The construction order and the RunClassConstructor call stay the same. Anything that still refers to TResetFunction.eb or .ri, such as registration code, probably needs updating too; that needs a look. A test should check that TResetFunction.MetaClass.Instance is non-null and that its FClassParent is TIEUserFunction.MetaClass.Instance.